The ESENT database performance counter wrapper cannot bind to a WMI instance from a path. When it is given a path such as root\cimv2:Win32_PerfRawData_ESENT_Database.Name="x", or when it looks up its own instance from its Name, it builds a WQL SELECT statement and uses that text as a management object path. WMI does not accept a query in that place, so binding and method calls on these objects do not work. A path with no '.' after the namespace prefix even throws ArgumentOutOfRangeException. Both entry points should resolve the instance from a proper object path.

The constructor that takes a ManagementScope and a Query string looks for "CIMV2:" case-insensitively. If it finds it, it cuts everything up to and including that prefix. It then splits the rest at the first '.' and builds "SELECT * FROM <class> WHERE <key part>". The lazy classInstance getter does the same kind of thing: it creates a ManagementObject under "root\\CIMV2" whose path text is "SELECT * FROM Win32_PerfRawData_ESENT_Database WHERE ( Name = \"...\")". A ManagementObject is addressed by an object path of the form Class.Key="value", not by a query. So the string these two places produce is not something WMI can bind to. The rest of the constructor probably hands Query on as a path, and that still needs a check, but the comments already say it is used "as a management path".

The fix is to stop turning paths into queries. In the constructor I keep the prefix cut and drop the SELECT rewrite. The remaining relative path, for example Win32_PerfRawData_ESENT_Database.Name="x", already has the right form. Dropping the rewrite also removes the IndexOf('.') == -1 case, where Substring(0, -1) threw. A prefixed path with no key now passes through and lets WMI decide whether it is valid. I could instead switch to a ManagementObjectSearcher, since the code builds queries, but that would change how the object is bound everywhere. A path is the natural key for a single instance. In classInstance I build "Win32_PerfRawData_ESENT_Database.Name=\"" + escapedName + "\"". The escaping order stays the same: backslashes are doubled first, then quotes are escaped. A null m_Name still ends up as an empty value, giving Name="".

The comments have to follow. The constructor comment should say the prefix is cut rather than rewritten. The comment about splitting at '.' goes away. The comment on InvokeMethod should speak of a local object path, not a local query. The null-name note should describe the key Name="" rather than a clause. I leave the rest alone: classInstance still binds locally with no credentials and is not rebuilt if _Name changes.

A test should check four things. A prefixed path with a key gives the relative path unchanged after the prefix. A prefixed path with no '.' no longer throws. An input without "CIMV2:" is left as given. The path built in classInstance contains correctly escaped backslashes and quotes for names such as a\"b.